The purchase UI keeps its event delegates in fields with opaque names, `gu` and `gv`. These are easy to mix up when wiring up goods-reference and order-detail listeners. The fields should have names that say which event they back, so the event plumbing is readable and maintainable.

Right now the `NewOrderDetailIdEvent`-style accessors add and remove handlers on `gv`. `RaiseNewGoodsIdEvent` invokes `gu` with the current `StoIoDetail`'s `GoodsId` and `gv` with its `DetailId`, and it does so only when the field is non-null and `DetailSource.Current` is set. Nothing tells a reader which field belongs to which event except the delegate types and doc comments in the field declarations. I'll rename them to `goodsIdHandler` and `orderDetailIdHandler` and leave the behaviour exactly as it is: the same null checks, the same guard on the current row, the same argument order.

Because the fields are private, every reference has to move together. That means the declarations, this event's accessors, the raise method, and the compare-and-swap accessors for the goods event in the other partial part, whose locals I'll also give meaningful names. The stock UI has the same problem with `hk`/`hl`, so I'll rename those too for consistency. A compile catches any missed reference. A quick test should confirm that subscribers still receive `GoodsId` and `DetailId` when a row is current, and receive nothing when there is no current row.